In the variables window, the Show and Delete buttons act on the wrong variable once the list is narrowed with the search box. The selected row's position in the filtered list is used to pick a row from the full table, so Show can display another variable's value and Delete can remove a variable the user never selected. Pressing either button with nothing selected can also fail. The search box also treats characters such as *, % and [ as patterns instead of plain text. Both buttons should act on the row the user sees selected, and the search should match exactly what is typed.

Right now btnShow_Click and btnDelete_Click index straight into dtVariable.Rows using dgVariable.SelectedIndex. The grid is bound to dtVariable.DefaultView, and txtSearch sets a RowFilter on that view, so SelectedIndex is a position in the filtered view, not in the table. These match only while no filter is set. With a filter, Show reads columns 2 and 1 of an unrelated row, and Delete calls Rows.RemoveAt on the wrong index, which loses data without any sign. The guard also compares against Rows.Count and only checks the upper end, so a SelectedIndex of -1 gets through and Rows[-1] probably throws.

My fix is to read through the view. In Show I return early when SelectedIndex is below zero. Then I compare the index against DefaultView.Count and read DefaultView[index][2] and [1]. That keeps the existing case where a row newly typed in the grid sits past the end of the view and has no value. Delete gets the same two-sided check and removes DefaultView[index].Row with Rows.Remove, so the DataRow the user selected is the one removed. I could look the row up by VariableName instead. But that needs a key or a search, and names might not be unique. I could also cast SelectedItem to a DataRowView. Going through the view by index is the smallest change, and it keeps the code's current index-based style. The existing ItemsSource rebinding after delete, and the "Not Found" and JSON-viewer branches, stay as they are.

The search filter builds "VariableName like '<text>%'" and only doubles single quotes. In a DataView LIKE expression, * and % are wildcards and brackets have special meaning, so typing one of them changes what matches. An unbalanced bracket probably makes the expression invalid. I'll wrap each of [, ], * and % in brackets with a Regex.Replace first, so each one matches itself, and then double the quotes. Doing it in that order is safe because the bracket step never produces a quote. This also matches the escaping used for the list-form search, so the two search boxes escape typed text the same way. The new code needs System.Text.RegularExpressions imported.

Edge cases: an empty search still clears RowFilter, as it does today. A search made only of special characters should produce a valid literal such as '[*]%'. A search mixing a quote and a bracket, like O'[x, needs both kinds of escaping to apply correctly. When the selection is the blank new-row placeholder, both buttons should do nothing. Deleting the last visible row of a filtered view should leave the filter in place and the grid consistent.

Tests should check these. Filter the table, select the second visible row, and Show displays that row's value, not the second row of the full table. Delete removes exactly that variable and leaves the others. With no selection, both buttons do nothing and don't throw. Searching "a*", "50%" or "[x" matches only names that start with those exact characters. A name with an apostrophe is still found.